The AI and weapon scripts are full of awkward arithmetic forms: loop counters written as `i = i + 1`, negations written as `0 - x`, and redundant `checked(...)` wrappers and casts. These forms make the logic harder to read. I want idiomatic C# throughout these scripts while keeping gameplay behaviour exactly as it is today, including bullet spread and nearest-target selection.

In AIDroneSpider, the loop that finds the nearest `cubos` entry advances with `i = i + 1`. `atirar` bumps `tirosRajada` with `tirosRajada = tirosRajada + 1` and builds the yaw jitter from `Random.Range(0 - randomRotB, randomRotB)`. I'll rewrite these as `i++`, `tirosRajada++` and `-randomRotB`. These forms are equivalent for ints. The int overload of Range still excludes its maximum, so the spread stays -3..2 with the default value. I could also tidy the verbose `UnityEngine.`-qualified names, but I'm leaving those alone to keep the edit minimal and behaviour-neutral.

The same cleanup applies elsewhere in the same pass. roboTanque, shotgun and basicCannon drop their `checked(...)` wrappers, and shotgun's negated comparisons become direct ones. AIDrone1 loses its redundant casts around `Mathf.Sign`. Dropping `checked` removes overflow exceptions. The values involved are small upgrade levels and hp, so I don't expect any difference in practice. A check should confirm that the spread range and the nearest-cubo index are unchanged, and that an empty `cubos` still leaves `indexCubos` untouched.